Several calls in AlnoRexWMS.Functions guard against overlapping requests with "busy" flags. When a call arrives while its operation is still running, it correctly returns an error, null or 0, but it also clears the flag. The next call then starts a second request alongside the one still in flight. This affects packaging saves, package invoice actions, lot creation and lookups, area searches and others. A rejected call should leave the in-progress marker alone, so overlapping requests keep being refused until the first one finishes.

Each of these methods follows the same shape. The main branch runs the request, and the else branch returns a sentinel: "0#ERROR", "ERROR", "0#Busy", null or 0. One sentinel is literally "0#Busy", so the else branch is probably the path taken when the matching flag, such as IsSavePackagingBusy or IsPostCreateLotBusy, is already set. That would make it the path of a call rejected because another is in progress. The conditions sit above what I am changing, so I will confirm that reading before I edit.

The bug is that the rejected caller sets the flag back to false. The caller that actually owns the flag is still running, so the guard is dropped early. A third caller, or a quick retry from the UI, passes the check and runs a concurrent request. For saves, deletes, skips and lot creation, that could mean duplicate server-side actions. The fix is to stop touching the flag in the rejection branch, in every method that has this pattern. The only code that should clear a flag is the code that set it. I should check that the main branch of each method resets its flag on every exit, including exceptions, ideally in a finally. Otherwise, once the rejection path no longer clears it, a flag left set by a failure would stay set for good. I have not verified that yet.

The return values stay as they are, so callers that check the sentinels see no difference. A test should start one call that is held mid-request, then make two more calls. Both must get the sentinel. After the first call completes, a new call must be accepted. A further case should make the request throw and confirm that the flag still clears.